The random-choice code in RuleManager wraps every call to unityRand.Range in an explicit int cast. That includes picking an empty cell, picking a flower to remove, rolling percentage chances and choosing a flower colour. The casts add noise and suggest the calls might return floats that need truncating. Readers have to stop and work out whether that is true. I want these calls to read plainly, with no redundant conversions, while every random decision behaves exactly as it does today: the same ranges, the same outcomes and the same sequence for a given seed. Nearby components are getting a similar cleanup of unneeded casts.

Throughout RuleManager, random picks take the form `int index = (int)unityRand.Range(0, emptyCells.Count)`. The same form appears with `list.Count`, with `flowerCells.Count`, with the literal pair 0 and 100, and with 15 and 20 in the more_flower_after_end item case. Every argument is an int, either a literal or a List's Count, so the call resolves to the integer overload of Range. That overload already returns an int, which makes each `(int)` a no-op conversion. The cost is in reading. A cast in front of a random call suggests a float result being truncated, and with a float overload that would skew the distribution. Anyone auditing the odds in CheckChance, GenerateColorType or the bonus generators has to prove to themselves that nothing is being truncated.

Before removing the casts, I need to confirm that unityRand really binds to Unity's Random. It is probably a using alias, and I should check its declaration. Removing the cast is low risk for a specific reason. If any call actually resolved to the float overload, C# would not allow an implicit float-to-int conversion, and that call would fail to compile instead of quietly changing behaviour. The compiler therefore checks each site for me.

I'm removing only the cast and leaving the arguments alone. One alternative is to keep the casts "for clarity". Another is to switch to System.Random or a wrapper. Both miss the point. The first keeps the misleading hint, and the second would change the random stream and the seeding behaviour. This change should alter nothing at runtime.

The edge cases are the ones the code already has, and they stay as they are. The integer Range excludes its upper bound. So `Range(0, emptyCells.Count)` yields a valid index, `Range(0, 100)` yields 0 to 99 against `rand < chance`, and `Range(15, 20)` yields 15 through 19. The comment in the more_flower_after_end branch says "between 15 and 20", which is loose wording that the cleanup does not touch. An empty collection would make Range(0, 0) return 0 and the indexing fail. Several call sites guard against this, for example with `emptyCells.Count > 0` or the `while (list.Count > 0)` loop. I should still glance at the loop around the fourth index pick to confirm its guard, since I'm reading those lines anyway. None of these paths change behaviour here.

Other files get similar treatment: ImageNumber's digit reconstruction, FairyAnimation's `== true` comparison, and CameraAnchor's division casts. Those carry a subtlety that RuleManager does not. Dropping a float cast on a divisor is only safe when the other operand is already float. Otherwise the expression turns into integer division. In CameraAnchor, that means confirming the declared types of `topMarginPixel`, `bottomMarginPixel` and `ScreenManager.Instance.DefaultHeight`. Within RuleManager, every `(int)unityRand.Range` site in the class should go, so that no stragglers reintroduce the doubt.

A test should pin down that the random behaviour is identical. It should seed Unity's Random with a fixed state, run CheckChance, GenerateColorType and the empty-cell picker, and compare the resulting values or chosen cells against those recorded before the cleanup. It should also assert that picked indices stay within `[0, Count)` and that the item's removal count falls in 15 to 19. Beyond that, a clean compile is the main guarantee, because any float-overload call would be rejected.